The tap call control event logger reports states named after an older double-tap vocabulary. Examples are a generic "not available" for a phone without two-way audio, and Enabled, EnabledLeft and EnabledRight for active sides. The events should use the agreed tap-call-control values so analytics can tell a phone limitation apart from per-side settings.

Right now, when two-way audio is unavailable, the logger first emits a TapCallControlState.NotAvailable event and then a second event for the actual state. That second state comes from a HiData<bool?> extension called ToDoubleTapState, which maps both sides true to Enabled, one side to EnabledLeft or EnabledRight, and anything else to Disabled. The names do not match what the event is about. NotAvailable hides the real reason, which is that the phone lacks support. I am renaming the emitted values rather than adding a translation step in the logger, so that the state itself carries the meaning.

In the logger, I send NotSupportedByPhone for the extra event and call the renamed ToTapCallControlState extension. The extension keeps its arm order, so both sides true must still match before the single-side arms, and null or false on both sides gives None. Other callers of the old extension and of the enum members probably need updating and still need a look. A test should pin down that both true gives Both, one side gives Left or Right, null and false give None, and that the unavailable-audio case still produces two events, the first being NotSupportedByPhone.